The shield's visual size shrinks with remaining shield, but the smallest size it can reach is fixed at 30% of the default size in code. Designers want to tune that minimum per shield without editing code, while keeping today's look as the default.

In 大小调整, while 当前护盾 is above zero, I compute 百分比 as 当前护盾 / 最大护盾. I then lerp localScale 1% per frame toward 默认大小 × (0.3 + 0.7 × 百分比). The 0.3 floor and its complement 0.7 are literals, so every shield shares the same minimum. I want to replace them with a tunable minimum, 尺寸最小, and use (1 − 尺寸最小) as the span so that a full shield still targets exactly 默认大小. Changing only the 0.3 would break that. The field needs to be declared and serialized, probably with a default of 0.3, so existing prefabs keep looking the same. I will also update the example comment so the 0.65 figure is tied to a minimum of 0.3.

The edge cases are a minimum above 1, which makes the shield grow as it drains, and a negative minimum. It may be worth clamping the field or restricting its range in the inspector. The lerp rate and the zero-shield branch stay as they are. A test should check three targets: with the minimum at 0.3 and 500 of 1000 shield, the target is 0.65 × 默认大小; at full shield it is 默认大小 for any minimum; with the minimum at 0 it is proportional to 百分比.